The bridge's one-second status tick reads nothing until the instrument's plots have been chosen by a "type#serial" id. Until that happens, instrument status and TIC data never reach the TIC buffer. The TIC buffer should be read on each tick whether or not the instrument's plots are set up yet.

In statusTimer_Elapsed, the tick fetches both the plot buffer and the TIC plot buffer. If either one comes back null, it returns early and tries again a second later. Before a "type#serial" id selects the instrument's plots, msPlots is null, so there is no plot buffer. Because of that, every tick bails out and the TIC buffer is never filled, even though it is available. GetPlotBuffer probably relies on msPlots, so I should not call it at all while msPlots is null.

I want to narrow the guard rather than drop the plot-buffer check entirely. The TIC buffer stays mandatory. A missing plot buffer is accepted only while msPlots is null. Once msPlots exists, a null plot buffer still means the tick waits. The rest of the try block will then see a null plotBuffer whenever msPlots is null, and I still need to check that it skips plot work in that case rather than dereferencing it. A test should register a TIC recorder, set msPlots to null through reflection, wait until the recorder receives data, and then restore msPlots afterwards.